Code in the SolvaVex.DebuggerSharedPro.Visualizer.Share namespace imports the top-level DebuggerShared namespaces by their short names. Those names can be captured by a closer DebuggerShared in an enclosing namespace, which can break the build or bind to the wrong namespace. The imports should always mean the root DebuggerShared namespaces.

The using directives here sit inside namespace SolvaVex.DebuggerSharedPro.Visualizer.Share. They pull in DebuggerShared, DebuggerShared.Hud, DebuggerShared.Roslyn, DebuggerShared.Visualizer and related namespaces by relative name. C# resolves a name in a nested using from the innermost enclosing namespace outward. So if anything named DebuggerShared exists under SolvaVex, SolvaVex.DebuggerSharedPro or a deeper level, it wins over the root namespace. The directives then fail to compile or point somewhere else. Part of the same work probably adds such a name, though I still need to confirm where it lives.

I could move the usings outside the namespace declaration. That departs from the inside-namespace layout these files use, which a style rule probably enforces. Prefixing each with global:: keeps the layout and binds to the root no matter what appears in enclosing namespaces. Microsoft and System imports resolve unambiguously, so I leave them alone. ShareAdornmentFactory and other files in this namespace with the same pattern need the same fix. Nothing changes at runtime. The check is that the project builds and that references such as the FloatingAdornmentFactory base type still bind to the root DebuggerShared types.